CharacterMotor has several movement behaviours that nothing exercises: climbing ladders, jumping higher while jump is held, ignoring input when control is off, and walking upside down on a ceiling. Any of these can break unnoticed. I want the movement test suite to pin them down. On a ladder the motor climbs instead of walking and stays put when input stops. Leaving the ladder lets it fall back to the floor. Holding jump reaches the base plus extra height. With control off, input is ignored. An inverted motor hangs under a ceiling and jumps downward.

The existing movement tests drive whole players and their animation and weapon state, for example checking that FPSAnimation is no longer busy after a reload. None of them isolate the CharacterMotor itself. Ladder climbing, the held-jump extra height, the canControl switch and the upsidedown mode are only trusted because nobody has touched them. These are physics-driven behaviours that depend on gravity direction, grounding and trigger callbacks, so they are the kind of thing a later refactor breaks quietly. I want tests against a bare motor, with no Player, camera or animation components involved.

To keep these small I build the scene from two tiny local helpers. One creates a GameObject carrying only a CharacterMotor at a given position. The other creates a wide, flat BoxCollider slab between a top and a bottom height. That lets me set up a floor or a ceiling in one line and reason about exact heights. A motor started at y 1 over a slab topped at 0 should settle at y 1. Under a slab whose bottom is at 3, an inverted motor should settle at y 2. Reusing the full player builders would drag in input and animation state that has nothing to do with what I am checking.

For ladders, I fire the trigger enter by hand through Host.Trigger rather than walking the motor into the volume. That makes the start of the climb deterministic. I then check that ladderClimbing is set and that the ladder's ladderTop object is activated. Forward input should carry the motor upward, not along z. After 50 frames I expect y between 3.8 and 4 with z still at 0. Dropping input for 10 frames must leave it at that height, because a motor that slides down when idle on a ladder is a real bug. The exit trigger must clear ladderClimbing and deactivate ladderTop. After 60 more frames the motor should be grounded back at y 1.

For jumping, I track the peak over 150 frames while jump stays held. I assert it sits within 0.2 of 1 plus baseHeight plus extraHeight, reading both values from the motor's jumping settings rather than hard-coding them. Then I switch canControl off, give it forward movement and jump input, and require the position to stay exactly Vector3.up after 20 frames. That one check covers both horizontal input and jumping being ignored.

The upside-down case is the one most likely to hide sign errors. After 60 frames the motor must be grounded at y 2 against the ceiling. I set baseHeight to 1.5 and set inputJump true and then false before any frame runs. The intent is a short, base-only jump, though it needs a look whether the motor actually sees a press that is released before a frame. I sample the lowest point over 100 frames and expect it between 0.4 and 0.5, so the jump must go downward and fall back up. At the end the motor must be grounded at y 2 again. Other test files are getting similar coverage alongside this, but these three cases belong in the movement suite.